Serving a guest correctly earns no combo, so a streak of right answers is never rewarded. When a guest storms off angry, whether the timer ran out or the player chose the wrong toilet, the player takes no damage. Both should count, so that play has real stakes.

In QueueArea's update, when the front guest matches the toilet's sex, the code calls Player.instance.Gain(), then Leave(true), and moves the state to BeginFullfill. Nothing feeds a combo counter there. AngryLeave makes the guest angry and calls Leave(false), and the player pays nothing for it. I'll give QueueArea a public Combo field, wired in the scene the same way popHint is. On a correct serve I call combo.Add(ref leavingGuest) right after Leave(true). Since leavingGuest is passed by ref, Combo can read or rewrite the name that Leave has just set, so the order of these calls matters.

For the penalty I put Player.instance.Hurt() at the top of AngryLeave rather than at each call site. That way both the timeout path and the wrong-click path, which AngryLeave tells apart through cd.isOver, are covered. Whether Combo resets on a wrong answer probably lives inside Combo or Player, and I still need to check that. The scene setup also has to assign queue.combo. Tests should pin down three things: a correct serve advances the combo, a timeout hurts the player once, and a wrong choice hurts the player once.